Once the player wins, a second win or a loss during the win fade still starts another fade sequence of its own. This can change the camera or switch screens again on top of the win. Only the first ending, whether a win or a loss, should run a sequence.

Right now `gameOver` sets `statusGameOver` so that later endings are ignored. `gameWin` only reads that flag before it starts `WaitForFade` with "win", and it never sets the flag. A win therefore blocks nothing after it. Another kill or a bomb blast during the win sequence starts a second `WaitForFade`, which can touch the camera field of view and the screens after the win screen is already up. I want `gameWin` to set `statusGameOver` to true as well. I'll do it after the guarded start, which makes a repeat call harmless. Leaving the win out of the flag and adding a separate win flag would only split one "game has ended" state into two. The doc comments on both methods also need to say that a win counts.

The test should drive a win and let the normal sequence begin. Then it sets the camera field of view to a marker value and fires one more win and one loss. After the whole fade has had time to finish, it should check three things: the win screen shows, the lose screen stays hidden, and the field of view still holds the marker. That last check shows that no second sequence ran.